The final formatting pass and the background conversion job call helpers whose class and method names are meaningless numbered tokens, such as `_g257._g264`, `_g943._g988` and `_g673._g687`. Reading the pass means guessing what each call does from its arguments, which makes maintenance and review slow and error-prone. I want these call sites to use descriptive names that say what each helper does: logging, comment splitting, literal-suffix replacement, brace placement, option checks and so on. Converted output must stay exactly the same, and the calls must still run in the same order.

The final pass in `_g2024` walks the converted lines one by one. Each line other than an "ignore" line is logged with the stage name "FinalPass", then goes through a fixed run of rewrites. A trailing comment is split off. Initializer lists are split. Literal suffixes ("SB", "UB", "D", "R", "S", "I", "UI", "US") are replaced in a set order. An empty statement is appended to a line ending in ':' when the next code line starts with '}'. Spacing is applied, and interpolated strings are restored. After that come option-gated escaping steps, then brace indentation and brace placement. The background job swaps the comment prefix to "'" for the reverse pass and back to "//" afterwards. It then runs the code-details pass five times, once per `ReferenceLoadStage`, each on a fresh list split from the same text. Almost every helper in this file is reached through names like `_g943`, `_g234`, `_g1961` or `ElvaLin_g50`, so the intent of each step lives only in the surrounding comments.

The problem is readability, not behaviour. Someone changing the suffix sequence or the brace logic cannot tell from `_g234._g243` that it places braces and may advance `lineIndex`. Nor can they tell that `_g1961.ElvaLin_g1965` is an option flag. My plan is to give the helper classes and members descriptive names and update every caller. Examples are `ConversionLog.RecordLine` and `RecordStep`, `GlobalMembers.SplitTrailingComment`, `NumberUtilities.ReplaceLiteralSuffix`, `FormatOptions.PlaceBraces`, `StringReplacements.ApplyAfterConversionLine`, `ASPcode.CaptureMultiLineJSPcode` and `CodeDetailsPass`. The renamed types probably live in the `LorriVik` and `Copyright_LorriVik` namespaces, so this file needs using directives for both.

I could add a thin wrapper layer with readable names that forwards to the old ones. That would leave two names for every helper and hide the real definitions. Renaming at the definition and fixing the callers keeps one name per thing. I am not renaming everything in one go. Members such as `_g1598._g1647`, `_g2012._g2023`, `HandlesConverter._g1179`, `ASPcode._g57` and `CodeDetailsPass.ElvaLin_g1595` keep their tokens for now. I do not yet understand them well enough to name them honestly, and a wrong name is worse than an opaque one.

The risk in a rename like this is changing behaviour by accident. The order of the eight suffix calls matters because later calls see the output of earlier ones: "D" maps to "M" before "R" maps to "D". That order and those argument pairs must stay exactly as they are. The negated option checks must keep their sense. The `preprocess` guard, the `continue` after the "oninit_token;" line and the `App._g18` cancellation checks between the five passes must also stay untouched. The comment-prefix swap must still set "'" before conversion and "//" after it.

Other files must follow. `_g1497` uses the keyword tables and the before-conversion replacements. The main pass in the other partial of `_g2024` uses the nesting counter, the application-event resets and the web-page capture helpers. `CodeDetailsPass` uses the type-matching helpers. Doc comments that mention the old tokens, such as the escapable-keywords summary, should be updated to the new names. Any remaining references elsewhere in the project still need a search, since one missed caller breaks the build.

For testing, the key check is that conversion output does not change. I would run the same set of inputs through the final pass before and after the rename and compare the results byte for byte. The inputs should include a label followed by a closing brace, numeric literals with each suffix, a line with a trailing comment, a null-check ternary, and a snippet that sets the generic-type-parameter flag. A clean compile also confirms that every renamed member is found.